Exporting data checks to an existing XML file can leave a corrupt file: when the new content is shorter, leftover bytes from the old file remain after it. Also, copying a data check drops its module name. Exported files should be well-formed and copies complete.

Serialize opens the target with File.OpenWrite. That opens an existing file without truncating it. Writing a smaller set of data checks therefore overwrites only the start, and the tail of the previous XML stays behind, so reading the file back probably fails. File.Create creates the file or truncates it to zero length. That fits "replace this export" better than deleting first or calling SetLength on the stream. The StreamWriter and XmlTextWriter setup stays the same.

Separately, the method that copies a data check into a new one carries over WithoutRLS, DataCheckSqlStatement and Active, but not ModuleName. The copy added to Document.Connection.DataChecks loses its module assignment. I'll copy ModuleName along with the other properties. Other properties of the source should probably be checked for the same gap. Tests should export a large set and then a small set to the same path and confirm the file parses and holds only the small set. They should also confirm a copied check keeps its ModuleName.